The gameplay code is hard to read because of redundant conversions. Strings are converted to strings again before parsing, as in `int.Parse((visitedCustomersInLevel.text).ToString())`. Child names are built as `1.ToString()` instead of being written as `"1"`. Each customer arrival spends three lines parsing the visited-customer count, incrementing it and writing it back. The same patterns repeat across the `Gameplay` partial class and the market price checks. I want this noise gone so the customer-arrival and recipe-popup logic reads clearly. Gameplay must behave exactly as it does now.

The customer-arrival methods are the middle-window branch, `CustomerAppearenceAfterInterval` and `CustomerAppearenceAfterInterval2`. Each one compares the number in `visitedCustomersInLevel.text` with `totalCustomersInLevel.text` and only goes on if visited is strictly less than total. When it goes on, it marks its window as engaged and bumps the visited count by one. It does that by parsing the text into a local `j`, incrementing `j` and writing `j.ToString()` back. Every parse first calls `ToString()` on something that is already a string. The recipe popup switch does something similar: for cases 1 through 12 it finds the child of `recipePanel` named after the number, but builds that name with calls like `12.ToString()`.

None of this is a functional bug. The problem is noise. The extra parentheses and redundant conversions hide what the code compares and increments, and the three-line counter dance is copied into three places. I want each expression to say what it means. I will parse the text directly, write the child names as literal strings, and fold the increment into one assignment that parses, adds one and formats. The comparisons stay exactly as they are: the same two texts and the same strict less-than.

The code suggests bigger rewrites, and I am not doing them here. The switch could collapse into a single `Find` on the numeric value turned into a string. But case 1 carries extra tutorial handling (hiding `handTutorial` and `chefRecipe` and playing the `TweenScale`), so merging the cases would change the structure, not just tidy it. The visited count could also live in an int field instead of being read back from UI text. That would change where the truth lives and touches more code than I want in a cleanup. I will keep this pass mechanical so the behaviour is easy to trust.

Edge cases to think through:
- If either text holds something that is not an integer, `int.Parse` throws, both before and after this change.
- If a text were null, the old `ToString()` call would have thrown first with a null reference. Now `int.Parse` throws its own argument exception. UI text is probably never null here, but that is the only observable difference I can think of.
- Integer `ToString()` for these small positive numbers yields plain digits, so the literal names `"1"` to `"12"` should match the same children.
- The increment still happens only after the guard passes, so the count cannot go past the total through these paths.

The same pattern appears in other parts of `Gameplay`, and I will clean those too. The coin total update after a matched order becomes a single parse-add-format of `totalCoinsText`. The upgrade purchase code parses `itemPrice.text` for the affordability check, the deduction and the analytics float, and parses the `AfterValue` text when storing the new price. `PriceCheckAndDim` compares each market item's price text with the coin balance. The stray `Recipe .typeTwo` spacing gets fixed too. These files are where it shows first, so I still need to search the project for remaining `.text.ToString()` and `N.ToString()` uses to catch the rest.

A test should pin down behaviour, not form:
- Starting from a visited count below the total, each arrival method raises the text by exactly one and sets the right window flag.
- When visited equals total, nothing changes and no recipe is assigned.
- Selecting each recipe level activates `RecipePopUp` under the matching numbered child, and level 1 also hides the tutorial objects.
- A matched order adds `Recipe.value` to the coin text.
- A purchase succeeds when the price is at or below the balance and deducts exactly the price.